The product namespace is now cased ZenvaLix, but this payment pipeline and its sibling pipelines and services still import and declare Zenvalix. It should use the new casing everywhere so it compiles against the renamed assemblies and stays consistent with the rest of the codebase.

Today this file, the pipeline that takes payment for a basket, imports from Zenvalix.EntitiesV2, Zenvalix.Headless.Application.Exceptions, Zenvalix.Pipelines.Basket, Zenvalix.Transactions.Payments, Zenvalix.Web and similar namespaces. It also declares itself in Zenvalix.Headless.Infrastructure.Services.Pipelines. C# namespaces are case-sensitive, so once the referenced code is cased ZenvaLix, these usings stop resolving. The sibling pipelines and services such as BasketService and OrderPropertyService are being moved to the same casing. This file has to follow, or it ends up in a different namespace from the interfaces it implements.

Global aliases or extra using blocks could bridge the gap, but that keeps two spellings alive. A straight rename of every using and the namespace declaration is simpler. The rest of the file, including NHibernate.Linq and the System usings, needs no edit. I still need to search the whole solution, including config strings, reflection-based type names and Windsor registrations, for leftover Zenvalix text. The build itself is the main test, plus a check that DI still resolves the pipeline by its interface.